The sprite network handlers still address their UI updates using the old window and message identifiers. The spirit-show, spirit-attribute and mythical-animal windows are now registered and listen under the reorganised naming scheme, so gaining a new sprite, quality changes, switching the fighting pet, training, soul updates and inheritance results do not refresh those windows. These handlers should reach the current windows with the messages those windows handle, carrying the same payloads as before. The rest of the client is moving to the same scheme at the same time.

Today this file's handlers call UIManager.SendMsgToWndUI with window identifiers such as EnWndID.WND_SPIRITSHOW, WND_SPIRITATTR and WND_MYTHICALWND, and with the matching WND_MSG_* message identifiers. The new-sprite handler plays a sound and notifies the spirit-show window only when hasWndUI reports it open. The quality-update handler sends either an upgrade-effect message or a plain refresh to the attribute window, depending on whether the new quality exceeds CurPetData.quality. For the mythical branch it sends the same message in both cases. The fight-pet, train-value and soul handlers send refreshes with a null payload, and the inherit handler forwards the whole RspMythicalAnimalInheritClientCmd.

The cause is the identifier scheme. Window IDs are moving to the eXxx form, as other files show with eSpriter_Main, eSpriter_MythicalAnimal, eMainCity_Main and eChat_Main. Some message IDs for these windows are being renamed too. WindowAutoConfirmUI, for example, now sends MSG_MYTHICAL_LEV_AUTO_UP and MSG_MYTHICAL_QUA_AUTO_UP to eSpriter_MythicalAnimal. Once the windows register and dispatch under the new names, these network-side sends target IDs nobody answers to. The refreshes are probably dropped silently, or they fail to compile if the old members are gone.

I'll map each call site directly. WND_SPIRITSHOW becomes eSpiritShow. WND_SPIRITATTR becomes eSpriter_Main, and its WND_MSG_SPIRITATTR_* messages stay as they are. WND_MYTHICALWND becomes eSpriter_MythicalAnimal, where the refresh message becomes MSG_UPDATE_PET_DATA and the inherit result becomes MSG_MYTHICAL_SUCCESS_EFFECT. I could add an alias layer that maps old IDs onto new ones. But the other call sites are being renamed in place, and a shim would keep two vocabularies alive, so I'm renaming here too. Payloads and guard conditions stay exactly as they are, so only the routing changes.

There are a few things to watch. The mythical quality branch still sends the same message whichever way the comparison goes, just as it did before, so nothing about that branching changes. The attribute branch keeps its split between the upgrade-effect message and the plain update. The inherit handler used to send an "UPDATEUI_LVUP" message and will now send a success-effect message. I need to confirm that the mythical window's handler for MSG_MYTHICAL_SUCCESS_EFFECT expects a RspMythicalAnimalInheritClientCmd. I also need to confirm that MSG_UPDATE_PET_DATA accepts both the rev object and null, since the quality path and the fight-pet path pass different payloads.

Several related pieces still need a look. I have to check that eSpriter_Main really is the window that handles the WND_MSG_SPIRITATTR_* messages, including WND_MSG_SPIRITATTR_GETSPIRIT_UPDATE from the soul handler. I have to confirm that eSpiritShow handles WND_MSG_SPIRITSHOW_SHOWNEWSPIRITUI. Any remaining references to the old IDs elsewhere in the sprite code should be migrated at the same time. SpriteDataMgr's prompt updates are already moving to eSpriter_Main and eSpriter_MagicFriend, so the sprite area should end up consistent.

A test should pin down the routing for each handler: the window ID, the message ID and the payload. The new-sprite case should send to eSpiritShow only when that window is open. The attribute quality case should pick the upgrade-effect message only when the quality strictly rises, and the plain update otherwise, including when the quality is equal. The fight-pet handler should hit both eSpriter_Main and eSpriter_MythicalAnimal with null payloads. The inherit handler should forward the parsed response object unchanged.